The DataSync WCF endpoint can only be asked to synchronize. A remote client has no way to find out whether the Windows service behind it is up and able to work before it triggers a pass. I want the endpoint to answer an availability question. If that check itself fails, the client should get the same typed fault it already handles for synchronize.

Today the WCF service class forwards synchronize to the windows service it wraps. It brackets the call with LogEnter/LogServiceAPIEnter and the matching exit calls, and on any exception it logs the error and throws a FaultException<UnknownDSFault>. The contract IDataSyncService exposes only synchronize, so clients can't probe the service first. I'll add the operation to the contract with the same FaultContract, and implement it in this class the same way synchronize is done. It builds the method name from reflection, logs enter and exit on both paths, and calls windowsService.getServiceAvailability(). It returns that bool, or turns any exception into an UnknownDSFault carrying DataSyncErrorGettingServiceStatus.

I could let the underlying exception propagate raw. That would break the fault contract clients rely on and would skip the exit logging, so I'll wrap it. I'll still need to check that the Windows service actually has getServiceAvailability and that the resource string exists. A test should host the service, connect over BasicHttpBinding, and assert that availability returns true. It should also confirm synchronize still runs a pass on demand.